When a bill discount is given after a line already has its own discount, the bill discount overwrites that line discount instead of adding to it. The line discount is lost and the bill total is too high. Both discounts should apply together, and the bill discount should be shared by what the lines' own discounts leave.

Today BillDiscount sums quantity times sales price over all lines as a gross figure and passes it to DiscountOf. It then shares the result over the lines in proportion to each line's gross amount. It assigns each share straight into DiscountAmount, with the last line taking whatever rounding leaves. That assignment is the cause: a discount already on a line disappears. The proportions and any percentage base are also taken from prices the customer is no longer paying. Adding the share to the existing DiscountAmount alone would fix the lost discount, but the split would still follow gross amounts. So I am switching the base to net, meaning each line's amount less its own discount, both for DiscountOf and for each line's weight.

When net is zero, the non-last lines get nothing and the last line takes the rest, as it does now. Each share is rounded to 2 places, and the last line absorbs the difference. I still need to check what DiscountOf does with a net base. The test should give one line its own discount of 1, which probably leaves the lines at 2.50 and 3. It then applies a bill discount of 1.10 and pins the per-line discounts at 0.50 and 1.60 and the bill total at 4.40.